When a Layer 4 exchange is sent with the receive and transmit CRC switched off and it fails, for example because no RATS has been done yet, the HAL's CRC settings must go back to enabled. Otherwise the next command silently runs without CRC. This behaviour needs a regression test so it cannot quietly break.

The service's ExchangeL4 accepts RXCRC and TXCRC flags and probably turns the HAL's RxCrcEnable and TxCrcEnable off for the exchange. The risk is the error path. If the exchange bails out early, say because the card was only activated to idle and no RATS has happened, the CRC settings could stay at 0 and leak into later commands. I still need to check how the service restores them, but I want to pin the outcome rather than the mechanism. So this is a test only, not a change to the service.

The test opens the DESFire simulation, calls ActivateIdle with an empty IsoLayersData, and sends ExchangeL4 with Cid 0, both CRC flags false, NoOfBits 0 and four zero bytes. It asserts a non-zero Status first, so it really covers the failure path. Then it reads both config values and expects 1. The HAL is private, so I reach the m_hal field of CommObjects.Instance by reflection and cast it to BraviNor.Hal.Generic. That is brittle, but it avoids adding a test-only accessor.